When parameters are uploaded from a drive, or downloaded to one, from the modal upload or download dialog under Mono, the progress window never goes away. This happens after the run finishes, after it is cancelled, and after a read error. The progress window should vanish once the operation ends, as it does on Windows, so users are not left with a stale progress bar.

Today the upload routine shows Dialog_Progress as an owned window with Show(Me) and calls Dialog_Progress.Close() on each of its three exits: cancellation, a return code above &HFFFF&, and normal completion. Under Mono, Close is ignored on that window while the modal upload dialog is the active form, so the window stays visible. The download routine has two of those exits, cancellation and normal completion, with the same Close calls and needs the same fix. Dispose does remove the window there, so I swap each Close for Dispose on every exit path of both routines. I add a short comment so nobody changes it back to Close.

One thing to check is how Dialog_Progress is reached. If it comes through a default-instance accessor, it probably gets recreated after disposal, so later runs still work. The existing test showed Dialog_Download non-modally, which hid the bug. I am rewriting it to run inside ShowDialog, the way the program shows the dialog. After the download it should assert that Forms.Dialog_Progress is no longer visible.